The static switch on F28069Memory that lets overlapping hex records be written word by word is named Yuck. The name says nothing about what it does, so callers such as the flashing logic are hard to read. It should get a descriptive name.

Today F28069Memory has a public static bool, Yuck. When building the memory image, a record that overlaps existing data raises IndexOutOfRangeException. If the flag is clear, the exception is rethrown. If it is set, the words are written one at a time through the indexer at pageSelect | address. That overwrites cells already present and appends the rest. The behaviour is fine, but the name hides it. The AutoExec logic sets the flag to true before loading the conf file, and a reader there cannot tell what it enables. I'll rename it AllowOverlap and update the comment that explains it.

I'm keeping the field static and public, and not making it a constructor argument. That keeps this a pure rename, even though the static field affects every later instance in the process. The AutoExec.Logic call site has to change too, and I still need to search the project for any other references. No behaviour changes. A test for overlapping records, with the flag set and with it clear, should pass unchanged under the new name.